The generated file names in the NOTFI header use a 12-hour clock. A file built at 14:30 gets the same name as one built at 02:30 on the same day. The hour in the name should follow the 24-hour clock so afternoon and early-morning files can be told apart.

The header line starts with "310" and then writes the file name through String.Format with "NOTFI{0:ddMMhhmm}1" on DateTime.Now. The lowercase "hh" specifier gives the 12-hour clock with no AM/PM marker. So 14:30 on 5 March becomes "NOTFI050302301", the same as 02:30 that day. The fix is to switch to "HH". That keeps the field at two digits, so the name length and the 223-character filler after it stay as they are, and the line width does not change. Adding an AM/PM designator would not work, because it would change the width.

The "320" record elsewhere builds "CONHE{0:ddMMhhmm}1" the same way, so it needs the same correction to stay consistent. The names still change only once per minute, so two files built in the same minute still collide. I am not fixing that here, and the comment should say so plainly. A test should pin a time such as 14:30 on 5 March and expect "NOTFI050314301". It should also check that midnight gives "00" and not "12".